When the agent builds its skills, Rhino doesn't join as a skill even when Rhino support is switched on, so its tools never reach the agent. Blender's MCP entry is registered exactly as stored, so it isn't pointed at the Blender add-on's port and tool calls may never reach the running add-on. Both design programs should be reachable from the agent after a skill reset.

ResetSkillManager today shuts down the old skills and registers the built-in ones. It then walks agentConfig.McpServers and skips disabled entries and the powerpoint one. SketchUp goes through NativeBridgeSkill and everything else through McpSkill, using the stored config object as is. Nothing registers Rhino's active backend, so while Rhino is on, its backend never joins. The Blender entry is handed over unconfigured, so its server isn't aimed at the add-on's port. I'll ask RhinoMcpBackends.GetActiveServer for the active backend and register an McpSkill when it returns one. The test expects null while RhinoMcpEnabled is false, and I skip registration in that case. For each remaining entry I take a deep copy through a JsonConvert round trip and run BlenderAddonInstaller.ConfigureBlenderMcpServer on it. Configuring a copy keeps the user's stored settings from being changed by each reset, and the change stays out of anything that gets saved.

One thing I still need to check is whether the Rhino backend entries also sit in McpServers with Enabled set. If they do, the loop could register them a second time next to the active backend. Tests should pin two things. First, an MCP tool call reaches a host that listens on BlenderAddonInstaller.DefaultMcpPort once the Blender entry is configured. Second, Rhino joins as its active backend, here rhino_legacy, only while RhinoMcpEnabled is true.